The updater has two problems. First, the "please wait" label in UpdateFromLocalXML only appears after the update has already finished, so during the slow part the user gets no sign that anything is happening. Second, when comparing versions against the host's list, a row with an empty server version part can inherit a value left over from an earlier row. That can make the comparison wrong. Both should behave correctly.

UpdateFromLocalXML calls UpdateFromLocalXML2 first and only then sets lbWait.Visible to true. So the label never shows during the work. Its own comment even admits this. I'll make the label visible first, then call this.Refresh() so it actually paints before the long call blocks the UI thread. After that the update runs. I'm relying on SetFinishPage to hide the label afterwards. I should still check that every path out of UpdateFromLocalXML2, including the error paths, hides the label again.

In the row loop, cSmajor, cSminor, cSbuild and cSrevision are only assigned when lWeb is set and the column is non-empty. Because they are never reset, an empty server part keeps whatever value the previous row left. For the local list, where lWeb is false, that is also whatever they held before the loop. I'll set all four to 0 at the start of each row, so an empty part counts as 0, and I'll update the comment to match. A test should cover a row with full server parts followed by a row with empty server parts, and check that the second row compares against 0 and not the earlier values.